Three day-cycle problems need fixing. When the new morning rolls the same sky as the previous day, the sky is told to reappear before its fade-out has finished, so the morning transition does not play properly. The night-to-morning lantern blend snaps back and starts over at midnight instead of running smoothly from 22:00 to 05:00. Skipping time barely moves the clock, because the in-game clock keeps overwriting the skipped minutes every frame. Each morning should show a clean sky transition, lanterns should brighten steadily through the night, and skipping should actually advance the clock.

Today, when the random pick in the new-day branch returns the same object as `_oldSky`, I start `DisapearSkies` on it and `Invoke("AppearSky", 0.5f)`. That half second runs from the moment the fade starts, not from when it ends. So whenever `_fadeDuration` is longer than that, the appear call lands while the fade-out is still running, and the "each morning still shows a transition" promise in the comment doesn't hold. I want the delay to be `_fadeDuration + 0.5f`. That keeps the intended half-second pause after the fade finishes, and it keeps following the fade length if that is ever tuned. I'll reword the comment to match.

The night state splits its transition at midnight. Before midnight, `transitionDuration` is `_maxTime - NightStart` and progress climbs to 1. After midnight, the duration becomes `MorningStart` and `timeIntoState` is just `currentTime`. So progress drops back to 0 at 00:00, and the lanterns jump back to the night colour and blend a second time. My fix is one span in both branches, `_maxTime - NightStart + MorningStart`. In the post-midnight branch I offset `timeIntoState` by `_maxTime - NightStart`, so the value at 23:59 and the value at 00:00 sit one minute apart. The sky colour is a separate matter. It deliberately stays at night until midnight (the `_time.x < 22` guard) and should still blend over the post-midnight hours only, so it gets its own ratio, `currentTime / MorningStart`, instead of reusing the lantern progress. I'm assuming the night state ends at `MorningStart`, so that ratio stays within 0..1. I should confirm that where states switch.

`PassTimeUntil` increments `currentTime` once per frame. But its own summary admits that `GetTime` reloads `currentTime` from the controller every frame, so the increment is thrown away and the skip loop crawls or stalls. Rather than stop `GetTime` from syncing, which would let the two clocks drift, I'll push the new value into the controller right after incrementing. This needs a new setter on `TimeController`. `currentTime` is in minutes while the controller counts seconds, hence `* 60`.

For tests, I'd pin down that lantern progress is continuous across 23:59 to 00:00 and runs from 0 at `NightStart` to 1 at `MorningStart`. I'd also check that the sky stays at the night colour before midnight and reaches the morning colour at `MorningStart`. A time skip should leave the controller's clock at the target minute. And a same-sky roll should call `AppearSky` only after the fade has completed.